The PIN management control spells out the two application identifiers, "D27600014601" for the HBA application and "D27600006601" for the signature application, as raw strings at every place it asks for a PIN or PUK name. With so many copies, a typo or a swapped identifier is easy to make and hard to spot in review. The control should use the project's existing named identifiers (AppIDs) instead, so the intent is readable. Every button, tab and status text must keep showing exactly the same names as now. A few small leftovers, such as needless string interpolation and stray semicolons, can be tidied at the same time.

Right now this control gets every PIN and PUK label by calling myHBACard.getPinName with the card number, an application identifier written inline, and a boolean that is false for the PIN name and true for the PUK name. The HBA identifier "D27600014601" goes with PIN ID 1 and the signature identifier "D27600006601" goes with PIN ID 129. The same two literals turn up in many places: the caption setup for the change, unlock, enter and FBZ-reset buttons and both tab pages; both branches of the status refresh, including the null-PIN transport captions and the PUK counter lines; the "not found" status; and the change, transport change, reset and login dialog calls.

The problem is not wrong behaviour. It is that each call site repeats a twelve-character hex string, and the only thing tying a literal to its application is the nearby check on myPinID. If anyone swaps one literal, the code still compiles and the wrong name appears on screen. The project probably already has an AppIDs type with HBA and SigG members for these two applications. I still need to confirm that AppIDs.HBA holds "D27600014601" and AppIDs.SigG holds "D27600006601", and that their type fits the parameter getPinName expects. If the values differ by even one character, the rendered names would change.

I could add private constants inside this control, but that would create a second source of truth next to the shared one. I could also write a small helper that maps myPinID to an identifier. That would merge some branches, but it would change how the dialogs are chosen and go beyond a rename. So I keep every branch and every argument as it is and only swap each literal for the matching AppIDs member. The pairing stays the same: myPinID 1 and the first tab use HBA, and myPinID 129 and the second tab use SigG. The ternary in the "not found" path must still pick SigG when myPinID == 129 and HBA otherwise.

While I am in the file, I clean up a few harmless oddities. FBZString and UseCountString use $"fbz" and $"usecount", which are interpolated strings with no placeholders, so plain literals give the same keys. There is also a stray semicolon after the else block in the HBA PUK branch and a doubled semicolon on the Cancelled initialiser in the reset handler. Removing them changes nothing at runtime. I leave the message texts, the counter denominators "/10" and "/3", the 6 and 8 length arguments, and the "transport" argument untouched.

Edge cases to watch: the second tab may already have been removed in the constructor, and that Count > 1 guard has to stay in place. The transport and normal change paths choose their identifier from myPinID == 129 in an if/else, so the else branch covers any PIN ID other than 129 with HBA, just as it does now. In the reset and login handlers, only IDs 1 and 129 make a card call, and that also stays the same.

For testing, the key point is that every label comes out identical. With a card whose getPinName returns known names, the button captions, tab titles and null-PIN status text should show the same names as before for both applications. The PUK and PIN counter lines should show the same names, and each dialog should receive the same PIN and PUK names for IDs 1 and 129. A direct check that AppIDs.HBA and AppIDs.SigG equal the two former literals would catch any drift.